The loop test in the rule tests wraps its setup in a small local Turn helper. Every call resets the emitter and the second mirror, even though only the left mirror's angle actually differs between the two checks. That makes the test harder to read and hides which change is meant to cause the beam to bounce until the cap. The test should show plainly that turning the left mirror alone is what breaks the path.

Right now the test creates the Loop level, starts play, and then calls a local Turn(emitterAngle, leftAngle) function twice. Each call sets the emitter tagged "Begin" to the given angle, sets Mirror1's root to the given angle, forces Mirror2's root to 90 degrees, and advances one frame. The first call is Turn(180, 45) and the second is Turn(180, 90). So the emitter value and the Mirror2 rotation are written again with the same values the second time. The only real variable is the left mirror's angle. The helper hides that and makes the scenario look like it has two knobs.

I want to set the emitter to 180 and Mirror2 to 90 once, inline, then set the left mirror to 45, step a frame, and assert CanFinishLevel. After that I change only left.rotation to 90, step a frame, and assert that GetReflectionCount is greater than 6 and that CanFinishLevel is false. I could keep the helper and drop the emitter parameter, but a one-use-after-setup helper adds nothing. The frame steps must stay after each rotation so the beam recomputes. The assertions and their values stay the same, and nothing outside this test needs to change.